Across the order and payment modules, every user-facing message box and yes/no prompt goes through a helper whose name, SolneZa, says nothing about what it does. That makes the code hard to read and search. Dialog calls should go through a plainly named message-dialog helper, and what users see should not change.

Today each module reports problems through SolneZa.Show(text, this), and the stock-warning prompts use SolneZa.YesNo. In this file that covers five places: the joined PrintPOS80 messages, a payment result's ResultCode and ResultTxt, the two referral giftcard checks, and the ex.ToAllMessages() text in the catch after Globals.LogError. The helper's name is unclear and hides its purpose, so readers keep having to look it up. I'll point all call sites at a helper named MessageDialog with the same Show and YesNo signatures. Only the receiver changes, so the arguments, the returns after each message and the control flow stay exactly as they are.

Renaming only some modules would leave two names for one thing. So every caller in this module and its sibling order modules has to move together, including the YesNo branches where the splash screen closes first. The helper's declaration probably needs renaming to match, and I'll search for any remaining SolneZa reference before building. A test should check that MessageDialog.Show and YesNo still show the given text with the given owner, and that YesNo's return value still gates continuing the sale.